The managed error-code enum for the MikroCAD interface is missing several codes that the native layer can return: the generic codes in the -7 to -10 range, parameter codes from -177 to -179, and a sequence code at -1025. A positive status for the initial parameter panels is also missing, as is a camera accept-delay initial parameter ID. Callers get bare integers they cannot map to names or message strings. The managed side should recognise every one of these values.

MikroCADErrorCode currently jumps from FileSaveError (-6) to SensorLibrary (-11). It jumps from ReadTextureImg (-176) to WrongMeasMode (-181), and from SequenceTexture (-1024) to NumBufferItems (-1101). It ends at ConfigWriteHeaderData (-9033). Native codes in those gaps therefore cast to unnamed enum values. The fix is to fill the gaps with entries whose numbers match the native definitions. I am keeping the native-style names, such as m_cInternalError, MIKROCAD_PARAMETER_INVALID, ILLEGAL_VALUE and Error_FirstSeqStepError, even though they break the PascalCase used elsewhere. They probably line up with existing ST_ERROR_ string keys, and renaming them could break that lookup, though I still need to check how those keys are built.

The panel status NoError_InitParamCtrl_InitDLL gets a positive value, 9000, because it is not an error. The comment I am adding says the positive value also keeps it from sharing an ST_ERROR_ string with an error code. Because this entry comes after ConfigWriteHeaderData, that line needs a trailing comma. CameraAcceptDelay takes 4066 in MikroCADInitialParameterID, after CameranBandwidthAccumulation (4065). Other files probably need matching string resources and parameter handling, which I still need to look at. A test should check that each new name maps to its exact integer, and that no value in either enum is duplicated.